The ELDP XML export takes the wrong payroll report header. It picks the oldest one by year and month instead of the newest, so the social security office code and the variable symbol can be out of date. The export also fails outright when the header is missing or incomplete, or when an employee has no address. The city is read from a different place than the rest of the address. A blank descriptive house number hides the orientation number. The export should use the newest header, tolerate missing values by writing empty attributes, and build the whole address from one source.

Today the header lookup loads every HlavickaHlaseniMzdy, orders them by Rok and then Mesic, both descending, and takes LastOrDefault. With that ordering, the last element is the oldest header, and the comment above the call says so plainly. What we want is the current office and payer data, which is the newest header. So the fix is to take the first element and correct the comment. I am keeping the descending sort and taking the first element instead of flipping the sort to ascending. That way the comment's statement that the list is newest first stays true, and the change stays small.

The comment also says the header can be null, and then the office and payer fields in Hlavicka stay unset. Those fields then go straight into new XAttribute calls for "dep" (KodOSSZ) and "vs" (VariabilniSymbol). XAttribute does not accept a null value, so an empty header table, or a header with those columns empty, makes the whole export throw. Coalescing both to string.Empty lets the document be produced, with the blank visible in the output rather than a crash. Hlavicka.ICO is passed the same way into "id", and it probably needs the same look.

The address block is inconsistent. Street, number, country and the post office name already come from adresa through null-conditional access. But the "cit" attribute and the post-office fallback reach into zaznam.Zamestnanec.Osoba.SoukromaVazba.Sidlo.Obec, which is a different object and a long chain where any link can be null. The PSC line dereferences adresa directly, even though the neighbouring lines treat adresa as possibly null. I will take the city from adresa?.Obec for both the attribute and the fallback, and guard PSC with an empty default. Then a record with no address yields empty city, post and PSC with country "CZ", instead of a null reference. The five-character cut on the post name stays as it is; it now runs on the municipality from the same address.

In the house-number helper, the else branch used cp ?? co ?? string.Empty. That only falls back when cp is null, so an empty or whitespace descriptive number wins over a real orientation number. I will test cp with string.IsNullOrWhiteSpace and fall back to co, then to empty. The conditional operator binds more loosely than ??, so the coalesce applies only to co.

Tests should cover several headers across different years and months, checking that "dep" and "vs" come from the newest one. A run with no header at all should complete with empty "dep" and "vs". Another case is a record whose adresa is null, expecting empty "cit", "pos" and PSC with "CZ". There should be a check that "cit" matches the address's Obec and not the company seat. Finally, the helper should get a blank cp with a non-empty co, and yield co.